Several order-flow features in the indicator, namely aggression buckets, the bar POC line, delta flip events and delta participation, rely on settings and per-instance state that are not declared anywhere consistent. The class as it stands does not build cleanly, and users cannot tune these features from the settings panel. Each feature should expose its own options with sensible defaults: minimum bucket volume, side filter, idle timeout, cooldown, finalizing on a quote change, POC lookback, flip magnitude, swing size, hidden-divergence toggle, imbalance threshold and minimum strength. Where it makes sense, zero should mean "off", so the features can be tuned without code edits.

The aggression bucket section in this file already carries the narrative. A header comment says _aggressionBucketEvents is guarded by _aggressionBucketLock, and the completed-bucket comment says accepted prints stay on the _ab* fields until the bucket finalizes. The _ab* fields and the tunables that the bucketing, bar POC and delta participation logic read are not declared next to those comments. Those features probably reference members that either do not exist or sit in a catch-all partial with duplicates. Other parts of the class are being made partial and cleaned up as well: a duplicate _nakedPocEntries and some stray InputParameters are going away, and the list gets an initializer where it is declared. That points to the same cause of scattered, conflicting declarations.

I will declare everything next to the comment that describes it, not in a shared dump file, so the state and its locking rules read together. This covers the bucket flags, timestamps, price and volume accumulators, print count and last aggressor side. It also covers _barPocHistory with its own _barPocLock, and the _dp* swing accumulators and pivots. The user-facing knobs go in as InputParameters in a numbering band (2222–2234). That band has to stay clear of the 2600s and the 2647–2652 absorption range used elsewhere. I still need to check that no other partial uses these indices or field names.

The defaults and bounds matter. Min volume is 50 within 1–5000. The side filter uses variants 0 for Both, 1 for buy only and 2 for sell only. Idle timeout defaults to 1000 ms, cooldown to 0, and both treat 0 as off. POC lookback is 500 within 20–2000. The participation swing is 20 ticks within 5–500. Min strength is 0 for off. DeltaParticipationImbalanceMinDelta is a double, while its bounds are integral, which should be fine. The consuming code probably must honour the zero-means-off convention explicitly, or a 0 ms timeout would finalize every print.

A test should confirm that the class compiles with each member declared exactly once. It should check that the new settings appear with the stated defaults and ranges. It should verify that buckets finalize on idle timeout, on a quote change when that option is enabled, and never on timeout when it is 0. It should also check that the side filter drops the excluded side, and that bar POC history access through _barPocLock holds up under concurrent paint and update.